The UDMMser ini checksum is built from the runtime's string hash, which varies between .NET runtimes and processes. A checksummed file written under one runtime then fails verification under another. The checksum should come out the same whatever runtime writes or reads the file.

Today SaveFile adds up string.GetHashCode of every written line, and the reader checks the stored value against the same sum, letting int overflow wrap. Its own comment admits that these hashes differ between runtimes and processes, so a stored checksum only matches under the runtime that wrote it. I am replacing the call on both sides with a single line-hash routine, LineHashCode. It reproduces the 64-bit .NET Framework string hash: two 5381-seeded accumulators fed alternately by even and odd characters, then combined as hash1 + hash2 * 1566083941. Using that algorithm probably keeps checksums already written on that runtime valid, which a fresh hash would not.

The test helper WriteWithChecksum also calls line.GetHashCode, so it has to compute the same hash inline, or files built in tests will not match the library under newer runtimes. Its arithmetic must wrap rather than throw on overflow. Its body excludes empty lines and earlier #C= lines, in line with the reader's rule. Tests should pin down that a file written by the helper verifies and that a file saved by SaveFile round-trips.